The server comms engine has several explicit casts that convert a value to the type it already has. They appear in the buffer handling that copies an odd trailing byte, in the CreateBackupSet and CloseBackupSet result checks, and in the scheduled backup start and end alerts. These casts add noise and make readers wonder whether a real conversion is happening. They also produce redundant-cast warnings. I want them gone, with the same compiled behaviour, so the code is easier to read and the warning list only shows things that matter.

Several places in the engine cast a value to a type it probably already has. In the receive path, when `lOddBytes == 1`, the byte at `_bufferStreamRxBuffer[lSaveReceived - 1]` is cast to `byte` before it is stored in `_rawBuffer[0]`. When the server handles backup set creation and commit, the results of `m_BackupDataManager.CreateBackupSet` and `CloseBackupSet` are cast to `uint` before being assigned to a `uint retVal`. When the scheduled backup start and end alerts are raised, `ddsError` is cast to `DDSErrorLib.DDSErrors.DDSERROR` before being passed to the `DDSServerCommsEngineAsyncEvents_AsyncAlertArgs` constructor. None of these casts appear to change anything. They are just clutter that the compiler or analyzers flag as redundant.

I am simply dropping the casts and leaving every expression otherwise as it is. The other option would be to change the declared types so the casts are genuinely needed or clearly justified. That is not the goal, and it would risk changing behaviour. Before I remove each cast, I need to confirm the source type matches the target. `_bufferStreamRxBuffer` should be a `byte[]`, since it is also handed to `Encoding.Unicode.GetString`. Both `BackupDataManager` methods should be declared to return `uint`. The local `ddsError` in both alert methods should already be declared as `DDSERROR`, not an int or some other enum. I will check those declarations in the project.

If any of these turns out to be different, removing the cast is not safe. An `int` return assigned to `uint`, or an `int` error code passed where the enum is expected, would fail to compile. A widening case could change semantics silently. So the compile itself is the main safeguard here. It should go through with no new errors, and the redundant-cast warnings at these sites should disappear. Nothing else in the file should need to change, because the surrounding logic, the `retVal == 0` checks, the trace messages and the alert text all stay the same.

Because this is purely a type-level cleanup, tests mainly need to confirm that behaviour has not moved. It would help to exercise a receive where the byte count is odd and check that the leftover byte ends up at `_rawBuffer[0]` and `m_lCurrentBufferContentLength` is 1. Creating and closing a backup set should still log success when zero comes back and take the failure path otherwise. The scheduled start and end alerts should still carry the same `DDSERROR` value and message to the async alert event.